Two problems in the POS screens need fixing. First, voiding a ticket marks the sale VOIDED before the cash refund is recorded. If recording the refund fails, the ticket stays voided and no money-out movement is logged, so the drawer and the sales list disagree. A failed refund should leave the sale in its prior status. Second, the credit space refresh only reloads credit sales when its cached list is empty. New credit entries therefore don't show up until something else clears the cache. Every refresh should show current data and keep the user's selection where it still exists.

In the void handler, the code runs an UPDATE that sets the sale's status to 'VOIDED' and stamps voided_at. It then calls _sessionService.RecordCashMovement with a REFUND/OUT movement, but only when _currentSession is non-null. The two calls share no transaction. The existing comment says a failure after the update leaves the ticket voided with no cash-out, and the outer catch only reports the error. In the credit refresh, LoadCreditSales runs only when _creditSales is null or empty. Once the list holds any entries it is reused, so new credit sales don't appear until it is cleared elsewhere.

For the void, the cleanest answer is a real transaction. RecordCashMovement goes through _sessionService, though, and that probably opens its own connection. Whether it can join a transaction on conn still needs a look, and rewriting the service is more than this fix calls for. So I'll wrap the refund recording in its own try. On failure, a catch runs a compensating UPDATE that puts back _selectedSaleForVoid.Status and VoidedAt (as ISO "o", or null), then rethrows so the outer catch still shows the error. The in-memory object still holds the pre-void values because nothing mutates it before this point. I'll rewrite the comment so it describes the restore.

There are edge cases. The rollback only restores what the object held when it was selected, so if another terminal changed the row in between, that change is overwritten. The compensating update can also fail itself, and then its exception replaces the original one. The no-session path is unchanged: the sale is still voided and no refund is recorded, and the existing comment still describes that. This is not a full atomic guarantee. It narrows the inconsistent window rather than closing it.

For the credit refresh, I'll call LoadCreditSales unconditionally. Reloading rebuilds the list, so _selectedCreditEntry would point at a stale object. I'll re-resolve it by Id against the fresh _creditSales, which yields null if the entry disappeared, for example after it was paid off. The grid rebinding that follows stays as it is. I should check whether anything downstream assumes _selectedCreditEntry is non-null after a refresh.

Tests should pin down four things. When RecordCashMovement throws, the sale's status and voided_at match their prior values and the exception surfaces. When it succeeds, the status is VOIDED. After inserting a new credit sale into a non-empty cache, a refresh lists it. A selected credit entry survives a refresh as a fresh instance with the same Id, and it becomes null when that entry is gone.